Disabling, enabling and querying the bad-electrolyte recognition interval on the battery controller does not work reliably. The commands write to and read from key 63, but the response they wait for is tied to a different key, so the reply from the device is never matched. The query then gives a wrong or missing result, and the disable call hangs or times out. The disable call and the enabled/disabled query should both complete against key 63. Separately, a failed send in the request/response exchange should not leave a stale receiver registered.

In `Talk`, the expected response object `resp` is added to `KnownReceivers` before the callback is built. That is outside the `try` block that attaches `resp.OnReceive` and sends the request. If something goes wrong between registering and entering that block, the receiver can stay in `KnownReceivers` with no handler wired. The cleanup path, which I still need to check, probably only undoes what happened inside the `try`. Moving the `Add` to the top of the `try`, right before the `OnReceive` subscription, ties registration to the same scope as the subscription and its cleanup. That is simpler than adding a separate guard around the early registration.

The bigger bug is in the protocol cases. "DisableBadElectrolyteRecognitionInterval" sends `WriteRequest(63, ...)` but waits for `WriteResponse(55)`. "IsBadElectrolyteRecognitionIntervalEnabled" sends `ReadRequest(63)` but expects `ReadResponse(55, ...)`. The device answers on the key it was asked about, so the 55 template never matches. Key 55 looks like a copy-paste from a neighbouring case. Both expected responses should use 63. I'll check that the "Enable" case in between already pairs 63 with 63. I'll also scan the other cases for the same request/response key mismatch.

The disable value stays at three days in seconds plus one. The enabled check stays a strict less-than against that same value, so the disable marker itself reads as disabled.

A test should feed a fake socket that echoes a key-63 write or read response. It should assert that Disable returns and that the query yields false after disable and true for a value below the marker. A second test should check that `KnownReceivers` is empty again after a send that throws.